The join form accepts a birth date that doesn't exist, such as February 30, because only the ID, the resident number and its check digit are validated. Joining with a day the chosen month doesn't have should be refused with the same "invalid information" alert.

Today the join test covers three refusals: a taken ID, a taken resident number, and a resident number whose last digit is bumped so the check digit fails. Each one expects the alert "입력하신 정보가 올바르지 않습니다..". The birth date comes from the drpdnlstMonth and drpdnlstDay dropdowns. Going by this test, the server probably doesn't check that the pair makes a real date. Anyone can post month 2, day 30 directly, whatever the page's dropdowns offer. So the join handler needs a server-side check. Building a date from year, month and day and catching the failure, or comparing the day against DateTime.DaysInMonth, gives leap years correctly for free. A hand-written table of month lengths would not. That handler code still needs a look.

In the test I extend the existing method and rename it rather than add a new one. I post a fresh JoinForm with a new random ID and a fresh Joomin. This way nothing else can trigger the refusal, and only month 2, day 30 is overridden. The test expects the same alert, so the date check should reuse the existing error path.